Several spots in the tree view item class use misleading local names. The selection and expansion change callbacks call the item `tv`, which reads as the tree view and not one of its items. One binding lambda uses `tv` where its neighbours use `tvi`. In the next-node search, the variable holding the parent's sibling collection is called `count`, and the index of the next sibling is called `sibling`. This makes the navigation logic hard to follow and easy to misread during maintenance. The names should say what they hold, and behaviour should stay exactly the same.

The two dependency property callbacks for IsSelected and IsExpanded cast the DependencyObject to C1TreeViewItem and keep it in a local called `tv`. They then call OnIsSelectedChanged or OnIsExpandedChanged with the old value, followed by the matching ChangeVisualState method. In a class that sits next to a tree view control, `tv` suggests the wrong type. I'll rename it to `item`. The `as` cast and the missing null check stay exactly as they are, since this is a naming pass only.

In the template-applied code, each SetBinding lambda names its parameter `tvi`, except the EditTemplate binding, which uses `tv`. Changing that one to `tvi` makes the block consistent. The lambda is only used to pick the property, so renaming its parameter changes nothing.

The real readability problem is in GetNextNode. `count` holds ParentCollection, which is a collection: the code reads `.Count` from it and indexes into it. `sibling` holds Index + 1, which is a position, not a node. So the check `sibling < count.Count` and the lookup `count[sibling]` read almost backwards. I'll rename them to `siblings` and `siblingIndex`. Both are assigned again inside the loop that walks up the parent chain, using parent.ParentCollection and parent.Index + 1, so every use has to change together, in the first sibling lookup and in the loop. The bounds check stays a strict less-than against the count. The disabled-item handling also stays: if the container is disabled, the code recurses into GetNextNode(visible). I'll check that nothing else in the method reuses these names after the loop, and that the new names don't clash with members of the class, such as a property called Siblings. A clash would compile but would be confusing to read.

Since nothing outside these methods changes, no callers are affected. The existing tests for keyboard navigation should stay green without edits. Those tests should cover moving to the next sibling, moving from the last child to the parent's next sibling, and skipping disabled items, along with toggling selection and expansion and checking that the visual states update. A successful build and unchanged test results are enough to confirm the rename.